When the server refuses a command, such as renaming a sector, the player should see the server's fault text in the error popup, and the client should undo what it already applied locally. The session chest's timer icon should also open a popup that counts down to the chest's finish time. Neither path is covered by our end-to-end jobs today, and the error popup manager may not be set up when the app view model starts. A regression in either path would go unnoticed, so both need coverage.

The logged-in test jobs already cover login, navigation and several popups. Nothing drives a server-side refusal through to the error popup, and nothing opens the session chest timer. The ErrorPopupManager also has to be initialised in AppViewModel's Init, next to the GlobalEventAppViewModelInit dispatch. Without that, the error popup may never show up for a refused command. A test would probably catch that, but only if one exercises the path.

I'm adding a job that rewrites the server's reply to SetSectorNameForItem into a fault reading "Name refused". It opens the change-name popup through MilitaryChangeNamePopupContext, sets NewName to "Ironside" and calls OnUseItem. It then waits for the ErrorPopupContext. It asserts that the popup's Message equals the fault text and that the item is marked IsAlreadyUsed. Reading the user, it checks that the sector name is back to "Outpost", which confirms the rename is rolled back and not left optimistic. The second half calls OnClickTimer on a SessionChestLoyaltyIconContext, waits for the TimerPopupContext and asserts that its Timer text is not empty. I use the Server.Rewrite hook because it already exists, so I don't need a new fake endpoint. Because the rewrite is keyed on the method name, other calls pass through untouched.

The screen-opening catalogue needs two matching entries. One is ErrorPopup, opened through AppViewModel.ErrorAlerts with a state carrying the message and ErrorDialogResult.Ok. The other is TimerPopup, with its deadline taken from the user's SessionChest.NextChestFinishTime. That way both screens are also opened directly, not only through the flow. The assertions should pin down the exact fault text and the restored name. The timer check stays loose (non-empty), because the countdown value depends on time.